The text screen's tentacle lines name only the source cell and the target link hole. Other entries, such as switches, also give a position. A reader of the screen cannot tell where a link starts or ends without looking up each name separately. Each tentacle line should show the world position of both endpoints.

In the walk over the scene, a Tentacler that has a parentCell and a state other than NONE prints "tentacle <cell> -> <target>: <state>". The target is printed as "?" when targetLinkHole is null. Switch lines already append " at " plus Pos of the transform. Tentacle lines lack this, so there is no way to match a link to a spot on the board. I will reuse the same Pos helper and " at " wording. I will use the parent cell's transform position rather than the tentacle's own, because the cell is what the player targets. For the target, I will use the link hole's transform position.

The null case needs care. The position belongs inside the conditional, so a missing target still prints just "?" and never dereferences null. The existing test that asserts the LINKING line needs its expected string updated. It should pin the full format with both coordinates, for example "at -4,-1" for the source and "at -4,2.5" for the target.